The installer has several gaps that show up on real machines. Unticking "app store access" on the market page changes only the picture, not the install choice. The Run entry for the agent and the .apk open command store bare paths, which break when the install folder contains spaces. An upgrade still overwrites files inside the user's UserData folder. A data folder on a drive that does not exist hangs or crashes the pre-install check instead of failing it. An exception in the install worker is not reported as a failed install. The tests should cover all of this.

Today the install worker copies each top-level entry of the setup Data folder into the data folder. It skips an entry only when `IsUserData` matches on `Path.GetFileName(entry)` and a file exists at the target. Top-level entries are names like "Android" or "UserData", so "Android\\Data.vdi" can never match. "UserData" does match, but it is a folder, so `File.Exists` is false and the folder is copied over wholesale. The fix is to let `Files.Copy` take a keep predicate that it checks at every level of the recursion. `KeepsUserData` then compares full targets under `DataDir` and accepts both files and folders. I prefer this to listing special cases in the worker loop, because only the recursive copy ever reaches `Android\Data.vdi`. For the test I put a `keys.cfg` into both the installed `UserData` and the setup `UserData`, upgrade, and expect "user keys" to survive. The existing `Data.vdi` and `Root.vdi` checks stay as they are, so a non-user file is still replaced.

The pre-install check walks up from the data folder with `Path.GetDirectoryName` until a folder exists. On a missing drive like `Z:\Brilalix`, the walk reaches the root, then null, and `Directory.Exists(null)` stays false, so the loop probably never ends. It needs to stop on an empty folder and treat that as zero free space. The reason text should then name the requested folder instead of an empty one. The test calls `PerformPreInstallChecks` with `Z:\Brilalix` and asserts a non-zero result and that the reason contains that path. `Z:` could in principle exist on some machine, but that is acceptable for the sandboxed run.

`BWInstallProductRunWorkerCompleted` ignores `e.Error`, so a worker that throws can still end with `result == 0`. I will mark the result negative with `MARK_ROLLBACK_FAILURE` and log the exception. Because the handler now reads `e`, the test helper `Call`, which passes null for the event args, would throw there. So `Call` gains an optional `EventArgs`. `Install` passes an empty `RunWorkerCompletedEventArgs`, and a new test passes one carrying an `IOException`. It then checks that `result` is below zero and that `mInstallFailedPanel` is visible.

The registry writes need quoting. The Run value for HD-Agent.exe becomes the quoted path. The Brilalix.Apk open command becomes the quoted HD-ApkHandler.exe path followed by "%1" in quotes. The existing Run assertion has to change to expect the quotes. A new one reads `HKEY_CLASSES_ROOT\Brilalix.Apk\Shell\open\command`.

For the market page, `AppStoreAccessChkClicked` only toggles the static flag and the image. I will add an `AppStoreAccess` property to `InstallerProperties`, defaulting to true like `AppComm`, and set it in both branches. The UI test clicks it once, next to the `AppComm` click, and expects false. While in that UI code I will also dispose the `Graphics` used for the DPI read.

Two smaller test touches go with other work. The full-install test sets `RegistryManager.Instance.NetworkInboundRules` to null and expects null back, which probably pins how that setter handles null; its implementation still needs a look. The headless exe test appends `IsNewerOemSetting=1` to the copied Oem.cfg, presumably so that path runs with the newer OEM setting. I should confirm what that setting drives before relying on it.